Elliptical arcs cannot yet be turned back into the engine's native element, so curve operations that rely on a temporary native element (point evaluation, picking, slicing, intersections) do not work for them the way they should for lines, polylines, NURBS and composite curves. Reading an arc from a native element also assumes a 32-bit layout and picks up the wrong pointer in a 64-bit process. Arcs should convert correctly in both directions on either architecture.

FromD2DElement currently reaches the ellipse record by reading a pointer at a fixed 20 bytes into the element. That is five 4-byte slots, which only holds in a 32-bit process; on 64-bit the preceding fields are pointer-sized, so the offset must be five pointer widths. I'll express it as sizeof(void*) * 5, matching what the composite curve reader needs for the same reason, rather than branching on IntPtr.Size. The other direction, building a native element, doesn't exist for the arc. The shared curve helpers that call ToD2DElement with GenericEngine.DefaultSettings.DefaultDocSettings.AttributesFormat need it for every curve type, and the line, polyline, NURBS and composite types are getting their own builders too.

The builder allocates a D2ElementWrapperMem for the type and format, writes center, U axis, both radii and the angles into the tag_d2d_ellipse record, and sets the pen. Angles are radians on the managed side and go through Misc.RadianToDegree. The dSweepAngle field receives the converted StartAngle + SweepAngle, so the native field seems to hold an end angle; I still need to confirm that FromD2DElement converts it back the same way. A pen width of zero or less falls back to DefaultLineWidth. A test should round-trip an arc through ToD2DElement and FromD2DElement, checking center, axis, radii, both angles and pen. It should also run IsOn and ParameterPoint on an arc in a 64-bit process.